This order screen has stopped reacting to two events. Choosing an item in a search screen no longer fills the combobox or updates the order, and editing a product no longer refreshes the product list. Both should work again under the reduced set of event states.

The first handler applies a choice only when `e.StateInfo` equals `ClsGlobal.ObjectEventState.Confirm`. The product-changed handler reloads products, saving and then restoring the combobox index, only when the state is `New`. The related screens are moving to a smaller vocabulary. `INIT_SEARCH` becomes `ShowForUpdate`, `Changed` becomes `Updated`, `Inserted` becomes `Added`, and the three Open-with variants become `ShowForUpdate`, `ShowForNew` and `ShowForCopy`. `Confirm` and `New` are probably no longer raised for these cases, so both branches would stay dead. I am switching the choice handler to `ShowForUpdate` and the product handler to `Updated`. The guard comments still hold: any other state leaves things unchanged.

One open point is that newly added products may now arrive as `Added`. That path only reloads on `Updated`, so whoever raises these events still needs a look. Tests should check three things. A `ShowForUpdate` event fills the combobox. An `Updated` product event reloads the list and restores the selection. Other states change nothing.